Enemy spawning has no scene tests. The level generator, the road-only placement of police cars, the local pack spawners and the boss spawner can all regress without anything noticing. There is also a likely trap in the easy-enemies cheat: its default value probably means "no enemies", so a fresh settings object may silently stop generation. I want that cheat's default to leave levels as designed. I also want tests that pin down where enemies appear, how many appear, when far ones are replaced or dropped, and that bosses are never culled for distance.

The scene-building helper in these tests wires up the grid and its pathfinder, lets a test tweak the EnemyGenerator, and starts the game. It never gives the "EnemyCollection" object its EnemyCollection component, though. Anything that parents spawned enemies under GameManager.instance.enemyCollection, or counts them there, probably has nothing to work with. So the first step is to add that component during setup, before the generator callback runs. Then I can read back what is alive by taking the active children of the collection.

The cheat enum is the part I trust least. EasyEnemyType starts at NO. A serialized or freshly built CheatCodes therefore defaults to NO, which by its meaning stops generation. Generator tests would see zero enemies for reasons unrelated to spawning. I could set the cheat by hand in every test, but that hides the real problem: the default should be neutral. I'll put an OFF value first, with a comment saying OFF leaves enemies as the levels set them, NO stops generation and FEW thins it. Every place that compares against NO or FEW still needs a look, to confirm none of them relies on NO being zero.

For the tests I want small helpers rather than repeated boilerplate. One adds enemy prefabs to the first anarchy level of GlobalMapEasyPrefab and sets its private maxEnemies and respawn_time through GameScene.Set. One registers a prefab bin in the scene's TrashMan, so spawning by name finds it. One lists the active components of a type under the enemy collection.

The generator test uses a cap of 3, a 0.1 s respawn and a horizontal spawn distance of 6 to 8. After a second it should hold exactly three enemies. Each should sit between 3 and 9 units from the hero, on a whole-number x. Then I move the hero to x = 20. The count should stay three, all near the hero again, and the same instances should be reused rather than new ones made. LevelEnd should leave nothing active. The bounds are looser than the configured distances on purpose. I don't want to pin down the exact vertical offset rule, only that enemies land near the hero and never on top of it.

Cars need their own test, since they may only spawn on a trigger collider tagged Road. I place a wide road to the right of the hero and expect three cars, all at x of at least 0. I also expect a "SpawnEnemy PoliceCar" log line, and GameSettings' BadSpawns should be 0. After destroying the road and moving the hero away, no car should be active and BadSpawns should rise. That makes the failure to find a spot visible instead of silent.

LocalEnemySpawner gets a circle trigger, a pack size of 3 and a pauseTime of -1. After ActivateSpawn, three enemies should sit between 1 and 3.8 units from the spawner, and they should match its availableEnemies exactly. When the hero moves far off, both should empty within a couple of frames. BossSpawner with activateOnStart should put the boss within 0.75 of itself and list it as its only available enemy. The boss should stay active after the hero moves far away and a second passes. That guards against a culling rule written for ordinary enemies sweeping bosses up too. The first three tests seed Random, and each test ends with NoErrors.